The tooltip class's doc comment and an inline comment say widgets set their tooltip request during a "Sync" phase. The per-frame widget phase is now called Tick. Update this wording so the comments match the current name, because readers rely on them to understand tick ordering.

The summary on the tooltip class says each HUD scope's single instance reads the Tooltip request that widgets set during their Sync phase, and that it must therefore tick after them. The note just before Tooltip.Clear() likewise says nothing waits for "the next Sync" to clear the request. The per-frame widget phase is now Tick, so both comments name a phase that readers will not find. That could mislead anyone reasoning about why the tooltip has to run after its widgets.

The fix is wording only. I replace "Sync" with "Tick" in those two places and leave the clearing behaviour and the ordering requirement as they are. Other files probably still mention Sync in comments, and that is worth a grep, but this file needs only these two edits. Nothing here changes behaviour, so no test is needed.